When a house finishes building while its construction is open in the inspector, the game points the inspector at the new house, but the window keeps the construction-site layout. It should switch to the finished-house housing view, so players see the right information without closing and reopening it.

When construction completes, the UI code in the else branch calls uiService.OpenUIForEntity(entity) with the new entity. The inspector is already showing that entity, so the call probably returns early or reuses the current definition. That is why the construction layout stays up even though the entity is now a finished house. I want that call to force a refresh, using the existing extra parameters of OpenUIForEntity and passing false, true. I would rather not close and reopen the inspector or add a separate refresh path. The forced flag already says "rebuild even if the same entity is shown". I still need to check what the second parameter means and confirm that false keeps today's behaviour for it.

In the test, after the frames that complete the house and the stock check, I find the UIView_Inspector. I then assert that its private currentDefinition field, read by reflection on UIView, is a UIDef_InspectorHousing. That pins down the finished layout, not just that some inspector is open. The existing CloseInspector and the rest of the test stay as they are.